The writer helper named `A`, which writes an XML attribute as hex, is easy to confuse with its near-namesake `a`, which writes differently. A comment in one caller already warns that the two produce different output. Reading the ENI writing code means keeping that one-letter difference in mind at every call. I want the hex helper to have a descriptive name that matches the other attribute writers. Callers should stop wrapping plain values in nullables, and the generated XML must stay exactly the same.

`WriteXml` here writes `PhysicalStartAddress`, `LogicalStartAddress`, `Length` and `Size` through `EniFileWriter.A`, plus `BitLength` in the second element. `Size` and `BitLength` are wrapped in `new uint?(...)` first. `ControlRegister` goes through `EniFileWriter.a`, and the flags already use `EniFileWriter.WriteAttribute`. The comment in the codec writer says `Size` is written with `A` and the bounds with `a`, so their output may differ, and only case tells the two helpers apart. That is the problem. I'll move `A` into the `WriteAttribute` family and update every caller: these two sites, the codec `Write`, and probably more that still need a search. I'll also stop wrapping values in `uint?` so the calls read naturally.

The risk is overload resolution. `WriteAttribute` already has bool overloads, and passing a bare `uint` must still land on the hex variant. It must not silently pick a different formatting path. I'll check that the signatures cover `uint`, `uint?`, and the optional format argument (`Localization.Messages.N()`) without ambiguity. I'm leaving `a` and its `ControlRegister`, `MinSize` and `MaxSize` callers alone for now. Whether they should also write hex needs a separate look, not a side effect of a rename.

A test should write these elements and compare the attribute text byte for byte with the previous output. It should use non-trivial values for the addresses, `Size` and `BitLength` so hex formatting is visible. It should also include a null `Length` or address to confirm absent values are still handled as before.